Several comments in the connected-device list view name view-model properties that the bindings do not use, such as SearchKey, SelectedSearchDevice, VersionToolTip, HasSipServerError, HasSelectedDevices, CanRestoreSettings and IsDiscoverAccent. Anyone reading the view to trace a binding is pointed at properties that do not match the binding paths, which wastes time and invites wrong fixes. The comments should name the properties the bindings actually target. The debug window has the same problem with its read-PIC toggle comment. Runtime behaviour must not change.

The view builds its whole UI in code, and the comments explain which view-model property drives each piece. Several of those comments have drifted from the bindings. The discover button's accent class is bound to IsAnyDiscoverableDevice, but the comment above it says IsDiscoverAccent. The menu items are enabled through bindings to IsAnySelectedBaseList, while the comments say HasSelectedDevices. The Settings entry binds IsEnabled to IsAnySelectedBaseList, but its comment says visibility comes from CanRestoreSettings. These names look like an earlier naming scheme that was never carried into the comments.

The cause is simple: the binding strings name the current properties, and the prose does not. Binding paths are plain strings, so nothing ties the comment text to them. I will correct each comment so it names the property the neighbouring binding uses. For the search box that is DisplayName for the contains filter and SelectedFilterItem for the picked entry. For the Version cell it is SoftwareUpgradeToolTip. For the SIP Server colouring it is IsAlternateServerSet. For the selection gating it is IsAnySelectedBaseList. For the Settings visibility it is IsAnySelectedNeedsSyncDevices. For the discover accent it is IsAnyDiscoverableDevice. Where a binding sits outside the lines I am editing, I still need to confirm the name against the actual binding before I write it. That applies to the autocomplete filter member and the cell style setters.

I could instead rename the view-model properties to match the comments. That would touch the view model, every other binding and possibly other views, all to satisfy stale documentation. The bindings are what runs, so the comments should follow them. I am also keeping the comments rather than deleting them. They explain intent that the bare binding strings do not, for example that the tooltip is only enabled when there is text so empty rows show no popup.

The debug window has the same drift. Its read-PIC toggle binds to Options.IsReadPic, but the comment mentions Options.AutoReadPic. I will fix that in the same pass so the two views stay consistent. I am leaving the rest of each comment's wording alone, including the descriptions of styling and gating behaviour, and only swapping the wrong identifiers.

No logic changes, so there is no runtime behaviour to test, and the build output should be identical. The useful check is a manual one. Each property named in a corrected comment should exist on the view model and match the binding string next to it. If binding paths ever get stronger typing, for example compiled bindings, that would catch this drift automatically, but that is outside this cleanup.